On the personnel training form, toolbar buttons the user has no rights to can become enabled again after Cancel (especially when the grid is empty) or after deleting a row. Access rights should still hold after these actions, so a restricted user never gets buttons back.

In the Cancel branch the code calls ToolStripButton_Enabled("Cancel"), then ApplyAccessLevel, then ToolStripButtonEnabled. ApplyAccessLevel only ever disables buttons. ToolStripButtonEnabled probably drops the toolbar to the "None" state when the grid is empty, and that state switches buttons on without regard to rights. So running it last undoes the rights check. The delete path has the same problem. After ToolStripButton_Enabled("AfterDelete") and ToolStripButtonEnabled, ApplyAccessLevel is never called at all.

I could make ToolStripButtonEnabled aware of rights, but the cleaner rule is to call ApplyAccessLevel last, after every routine that enables buttons. I'll move it after ToolStripButtonEnabled in Cancel and update the comment to name the right routine. I'll also add it at the end of the delete path. The sibling forms' delete handlers need the same trailing call. A test should use a user without rights, such as New or Edit, and check that those buttons stay disabled after Cancel with rows present, after Cancel with an empty grid, and after deleting the last row.